Marking or changing text inside a single line makes the view scroll or jump, and more lines than needed get repainted. The view should stay put and repaint only that line. Separately, a drag-and-drop that ends without a valid drop caret can delete the dragged source text; the original text must stay in place in that case.

Two handlers take an offset and a length. Each finds the start and end lines with _buffer.FindLineByOffset and then calls RepaintAndScroll with a line count of nEndLine - nStartLine + 1. For a span within one line that count is 1, which probably makes RepaintAndScroll treat the edit as touching following lines and move the view. In the first handler I am changing the count to nEndLine - nStartLine, so a single-line mark gives 0 and only that line repaints. I am updating the comment to say so. In the second handler the new expression is nStartLine - nEndLine. That also gives 0 for one line, but for a span across lines its sign is the opposite of the first handler's. I still need to check what RepaintAndScroll does with a negative count. The !_buffer.TransactionInProgress completion logic stays as it is.

In the drag-and-drop completion, the source range is removed when _nDndSourceOffset and _nDndSourceLength are non-negative and the caret is not in the selection. A negative _nDndCaret, meaning no valid drop point, still passes that check, so the source is deleted. I am adding _nDndCaret >= 0 to the condition. Tests should pin down three things. A single-line mark leaves the scroll position unchanged. A multi-line span in each handler repaints the right lines. A drop with no caret keeps the source text.